During spa steps (cleanser, mask, nose strip and steam), the face's existing layer for that step is wiped on every single stroke, not just once when the player starts working. It should be cleared only when the step's first stroke lands on the face. After that, continued strokes should simply carry on with the step's normal effect.

Right now the paint handler bumps m_PaintCount on every hit and then calls character.EraseTextures(m_Category) inside the switch for Cleanser, Mask, Nosestrip and Steam on every stroke. For Cleanser and Mask that erase runs after DetailPaintKit.Paint and AddCleanser, so it fires again and again while the player is painting. The step only needs its layer removed once. Repeating it is wasted work at best, and it may undo what the player just did.

I want one check before the switch: when m_PaintCount is 1 and the category is one of those four, erase once. That is better than keeping the call in three separate cases, each needing its own first-stroke guard. Nosestrip then has nothing left in its case, so I drop that case. This also moves the erase ahead of Paint for Cleanser and Mask, so the first stroke paints onto a clean layer. The check relies on m_PaintCount being reset when each step begins, which I still need to confirm. A test should check that EraseTextures runs exactly once per step for these categories and never for Pimple, Concealer and the rest.